Three problems in the sub-sea order controller need fixing. On save, a failure in saving the order details is hidden, because the two fee saves that follow run anyway and overwrite the result, so the user can be told the save worked when it did not. When an order is copied or converted and an accounting date is supplied, that date is ignored and the new record keeps whatever date it inherited. Importing a legacy .xls Excel file also fails, because the connection settings are not formed in a way the Jet provider accepts.

In both save paths, around the first and second save handlers, the controller calls MsOpSubSeaOrderDAL.SaveDetail and then calls SaveFee twice, once with "1" for modelFees and once with "0" for modelFeeCarriers. Each call assigns its return value straight to result. Only the final result feeds the JSON response, so a failed SaveDetail or a failed first SaveFee gets overwritten by a later success. The client then sees success while details or fees are missing. I want the first failure to stop the sequence and be the result that gets reported.

The smallest fix is to guard each SaveFee call with result.Success, which matches the outer `if (result.Success)` the block already uses. I could wrap the three calls in a transaction or merge them into one DAL call. That would be cleaner for rollback, but it means changing DAL signatures, and that is beyond this fix. With the guard, a detail failure still leaves the header saved. That partial state already exists today. It just stops being hidden.

In the two blocks that prepare an edited copy, where model.DbOperationType is set to Edit, ModelUIStatus becomes "E" and modelSeae.BSDATE is reset, the code refreshes BSDATE but never touches ACCDATE. An accdate value is available there, but it is ignored. I will assign it to modelSeae.ACCDATE only when it is non-empty, so callers that pass nothing keep the current behaviour. The two blocks treat BSDATE differently: one assigns DateTime.Now and the other DateTime.Now.ToString(). That suggests the two modelSeae types probably differ. I still need to check that ACCDATE is a string on both before assigning accdate directly.

For the Excel import, the Jet connection string places "Excel 8.0;HDR=Yes" after Extended Properties without quotes. The semicolon therefore ends the Extended Properties value, and HDR=Yes is read as a separate top-level keyword. That leads to errors such as "Could not find installable ISAM". The ACE branch just below already wraps its value in escaped double quotes, so I will quote the Jet value the same way.

Tests should cover four cases. First, SaveDetail failing must make the response report failure, and neither SaveFee call may run. Second, the first SaveFee failing must prevent the carrier fee save. Third, a supplied accdate must land on the new record, while an empty one leaves ACCDATE unchanged. Fourth, an .xls upload with a header row must open and read its rows keyed by header.